The popup window's message contents land off the screen. They are laid out downward from the window's message area, reaching as far as 400 units below it. Since that area sits at the window's centre, the lower part falls outside the visible screen, and its buttons cannot be seen or pressed. The whole message should stay on screen.

Right now PopUpWindowView creates MessageParent as a plain child of the window and leaves it at its default place. In practice that is the centre. Popups build their contents downward from it, as far as -400. Half the screen is only 320 units tall, so the lower part ends up off the screen. The host's printout is now going to mark colliders outside the UI camera's view as away, so popup buttons placed that low would show as away. I want to lift MessageParent to 200 above the centre. Contents running down to -400 from there end at -200, which is inside the 320 half-height. I will also note this in the class summary. I am choosing to move the parent rather than shift each popup's layout, because the fix then lives in one place.

The pet bag command anchors are a related case. They now start 1000 to the left of their place and slide right by 1000 when shown. The pet bag tests therefore read "(away)" from the host's output, where before they compared positions. A test should open the pet bag's new-slot or sort popup and check that none of its buttons print as away.